The number-formatting code in the report field types builds a temporary text field sized from the value's length, and it wraps that length in a cast that does nothing. The cast adds noise and suggests a type mismatch that isn't there. Please remove it, keeping behaviour identical, and apply the same cleanup to the sibling field type that has the same pattern.

When a number format applies, the code builds a throwaway Recordset with one text field named after sParamName. It gives the field a size of sValue.Length + 1, fills it with sValue, and then passes it to gsFormatPlaceholderValue. sValue.Length is already an int, and adding 1 keeps it an int, so the explicit (int) cast has no effect. It only makes readers wonder whether the Field constructor expects some other numeric type, or whether overflow or truncation is being guarded against. Neither is the case here.

I'll drop the cast and keep the same expression, so the size passed to Field is unchanged. The other field type has the identical line using sDataField, and I'll change it the same way so the two stay consistent. There are no edge cases to handle: an empty string still gives a size of 1. Existing tests of number-formatted fields should pass unchanged, which is the property worth pinning down.